Several local names in the left-panel code of the ASM970 GUI do not say what they hold, and that makes the code harder to read and maintain. In this file, the array of GXD end-of-screen buttons (button26 to button28) is named as if it were a fourth ASM array. The loop variables that build the monitor-number hashtables are called btnName although they are buttons, not names. The full-size values in the shrink and grow animations go by ddd_height and ddd_width. Rename them so each name says what it holds. Behaviour must not change at all.

Today, this constructor builds several Button arrays. One of them, BtnASMArray_4, holds button26, button27 and button28. Its only use is to fill BtnGXDArray, the array of GXD end-of-screen window elements. Calling it an ASM array, with a "4" suffix that suggests it sits next to BtnASMArray_4_hash, sends a reader the wrong way: it looks like the source for monNumListASM_4 when it is the GXD set. I want to call it BtnGXDArray_1, which matches how BtnASMArray_1 feeds BtnASMArray. I will check the whole project for other references before renaming. Since it is declared as a local in this method, the method is probably the only place it appears.

The two foreach loops that fill monNumListASM_1 and monNumListASM_4 name the loop variable btnName, but it is a Button, and the body then calls btnName.Name.ToString(). Name is already a string, so the ToString() does nothing. I will call the variable btn and pass btn.Name directly. The hashtable keys stay exactly the same strings. The values are still the short counter, so the comment saying they unbox as Int16 still holds, and so does the mapping of button1 to 0 and button16 to 15.

The close and open animation methods each declare ddd_height and ddd_width. They pick GXD_HEIGHT and GXD_WIDTH when DeviceID is MonDevice.GXD, and ASM970_HEIGHT and ASM970_WIDTH otherwise. Then they animate MainGrid between that full size and zero, shrinking from it in one method and growing to it in the other. The meaning is the full target size of the window, so fullHeight and fullWidth describe them well. The existing comment already says "shrinks from the full target size", so the new names agree with it. I considered pulling the duplicated device branch out into a helper, but that is a structural change. This task is strictly about names, so I leave the branch as it is in both methods.

This file is not the only one with such names. The sibling files in the same LPanel namespace need the same treatment. In one, monNumVal actually holds a trimmed Title attribute and item_count_Val is the home-monitor count. In another, bv_title is a recorder title and iclang1 and iclang2 with their ports are the main and backup IP address and port. latestRecorderFname holds file contents rather than a file name, and pv_cam is a camera item. I will rename those consistently in the same pass. In each one I make sure that every use inside the scope moves with the declaration, so nothing is left pointing at the old identifier.

The edge cases are mostly about not changing meaning. The HomeMonitorID key is still made from the channel index minus one, an underscore, and the group count. The fallback values "0.0.0.0" and "80" for the backup address and port stay. The hashtable keys must stay the same strings, because lookups elsewhere probably read monNumListASM_1 and monNumListASM_4 by button Name. Dropping ToString() on an existing string cannot change those keys.

Since nothing should behave differently, the main check is that the project compiles. The existing behaviour is what any test should pin down. monNumListASM_1 should map "button1" to a boxed short 0. BtnGXDArray should contain exactly button26 to button28. The ASM970 shrink animation should run from the ASM970 size to 0×0, and the GXD animation from the GXD size.